Each time the parser reads the contraction-progress data, it appends the new entries to ContractionProgresses without clearing the list first. Repeated reads therefore pile up duplicate and stale samples. Each read should leave the list holding only the data from the most recent read.

The parsing method loops over DEFAULT_RECORDING_TIME samples and, inside that, over MAX_RECOGNIZEABLE_MOTION_CLASS_IDS classes. For each pair it adds a ContractionProgress with ElapsedTimeSinceStart set from j. Nothing resets ContractionProgresses beforehand, and the comment admits that repeated reads accumulate. So after a second read the collection is twice as long, and the older samples sit ahead of the fresh ones. Anything that indexes into it or iterates over it sees stale data. The simplest fix is to call ContractionProgresses.Clear() once, before the outer loop, and update the comment so it says each read replaces the earlier entries.

I'm keeping the same list instance rather than assigning a new one. That way any code holding a reference still sees the refreshed contents, which is probably why it's a property-style collection. A test should parse twice and check that the count equals DEFAULT_RECORDING_TIME times MAX_RECOGNIZEABLE_MOTION_CLASS_IDS both times, and that the contents match the second buffer.